The PDF print of a visit is broken in two ways. The file carries extra bytes after its end, so it does not finish at %%EOF. It also shows only the header block, such as the doctor, and none of the visit's recorded fields. The print should be a clean PDF that contains the visit details.

Today the response writes the whole of `PDFData.GetBuffer()`. That is the MemoryStream's backing array, and it is usually longer than the data actually written, so unused zero bytes trail the document. After the stream is closed, `Response.Write(PDFData.GetBuffer())` adds still more junk. I'll write only `(int)PDFData.Length` bytes and drop the extra `Response.Write`. I'm not switching to `ToArray()` because it would copy the buffer for no gain.

The missing content has a separate cause: the rows of `MainData` never reach the document. Only `SubInfo` is added. I'll loop over `MainData.Rows` and emit three cells per row: `ColumnName` in `HeadingsFont`, a colon, and `ColumnData` in `TableFont`. Then I'll add `table` after `SubInfo`, before `document.Close()`. This probably relies on `table` having been created with three columns; I still need to check how it is set up. The test should assert that the bytes end with "%%EOF\n" and that the inflated content streams contain the doctor's name, a heading and a recorded value.